The map camera's saved position does not come back correctly on devices whose locale uses a decimal comma. There the position is written with commas inside the numbers, and on reload the comma-split text no longer holds three valid coordinates, so the camera does not return to where the player left it. The saved position should survive a save and reload unchanged whatever the device language.

Right now the camera position is saved by joining transform.localPosition.x, y and z with "," through plain string concatenation. That formats each float with the current culture. When the stored string is read back, it is split on ',' and each part is parsed with float.Parse, again in the current culture. Under a culture with a decimal comma, a value like 1.5 is written as "1,5". The split then yields more than three pieces, and the wrong ones end up as the components, or a parse fails outright. The field scene (Key_CameraPositions) and the air scene (Key_CameraAirPositions) share this problem.

The cleanest fix is to format and parse with CultureInfo.InvariantCulture on both sides. The key stays comma-separated, and strings saved earlier on period-decimal devices still read back the same. I could change the separator to something else, such as ';', but then the storage format changes for existing saves and numbers written in the current culture stay fragile. So I keep the comma and make the numbers invariant. Both saves and the single read path need the same treatment, or they drift apart. A test should switch CurrentCulture to one with a comma decimal separator, set a fractional position such as 1.5, step the engine, build a fresh camera, and check that the position comes back exactly. The test must restore the previous culture afterwards.